Several view files in K_ESCOMPASS_CLIENT.View have accumulated using directives for namespaces they no longer use, such as dialog, control and Infragistics namespaces. The clutter hides real dependencies and can produce warnings or unnecessary references. The imports should list only what each file actually uses.

This file imports BRATEFEN.Common.Dialogs, SYMETEC_COMMON_LIB.DataObject.ServiceResult, K_ESCOMPASS_CLIENT.Common.Controls and Infragistics.Controls.Interactions, but nothing in its body probably refers to types from those namespaces. They look like leftovers from earlier dialog or result handling. I'm removing only those four and keeping the rest: BRATEFEN.Common, BRATEFEN.Utility, the constant and user-data-type namespaces, the client utility and resource namespaces, and the web service types. I'm doing the same pruning in the other view files, and there I'm also swapping a few imports for other namespaces, instead of suppressing the warnings.

The main risk is extension methods or XAML-linked types that resolve through a using without any visible type name. I still need to check that no extension method or attribute comes from the namespaces I drop. No behaviour changes, so there is nothing new to test. The check is that the project still compiles cleanly and that the views that relied on these files still open.